The path constants in WindowsTests have vague names. `List` is the dictionary window's vertical scroll view, and `Box` is the text of the message box. The same kind of problem turns up in the sibling test classes. QUIZTests reuses `Box` for the same path. HSJLTests and PDTests each have a helper called `Dlg` that does different things. LXTests has a local variable whose name does not match what it holds. Anyone reading the assertions has to scroll up to work out what each name refers to. The names should describe what they point at, with no change in behaviour.

WindowsTests declares two path constants. `List` holds "Canvas/dictionaryWindow/rect/bottom_Panel/ScrollViewVertical" and `Box` holds "Canvas/MessageBox/win/Text". `List` is used by the `Rows()` helper and by the tests that click or toggle `DicViewCell` items, such as item9 and item1 and its love toggle. `Box` is read through `Play.Text` to check the messages from the feedback and shop flows. Neither name tells the reader which window is meant. `List` also reads like a type name, which makes `List + "/item1"` look odd at first glance.

The fix is a pure rename. I'll call the first constant `DictList`, because it is the list inside the dictionary window. I'll call the second `MessageText`, because it is the Text child of the MessageBox and not the box itself. I considered moving these paths into a shared helper that all the test classes could use. Each class keeps its own constants today, and a shared home would be a bigger restructuring than this readability pass needs. Renaming in place keeps the change mechanical and easy to review.

QUIZTests declares the same `Box` constant with the same path, so it gets the same new name, `MessageText`. That keeps the two files consistent for anyone moving between them. Its `Ans` and `Fin` constants I'll leave alone for now. HSJLTests and PDTests both have a helper named `Dlg`, but they do unrelated things. In HSJLTests it returns the local position of a named dialog under Canvas, so `DlgPosition` fits. In PDTests it returns the text at a path under "Canvas/FINISH_DLG/", so `FinishText` fits. In LXTests the local `jingLi` is parsed from the `jiangli_txt` label and then checked against `jingli_txt` with a percent sign added. The name is easy to confuse with that second label. Since the value is the coin payout, I'll rename it to `pay`, which is what PDTests already calls the equivalent value.

The main risk is a missed reference. Every use has to be updated, and a stale name won't compile, so the compiler catches most mistakes. The one trap is string concatenation. Each `List + "/itemN"` expression must become `DictList + "/itemN"` with the suffix kept exactly, or the test will look up the wrong child. I also need to make sure no other identifier in these classes already uses `DictList`, `MessageText`, `DlgPosition`, `FinishText` or `pay`. The new local `pay` must not shadow anything in the LXTests method. I'll check the rest of that method before settling on it.

None of the paths, literals or expected values change. The assertion strings, such as "反馈信息不能为空。", "谢谢您的反馈" and "钱不够" in WindowsTests, stay exactly as they are. The same goes for the message texts and finish-dialog values in the other classes. The item indices and the numeric bounds on the payout, `InRange(pay, 60, 70)`, also stay untouched.

No new test is needed, because nothing about the game's behaviour changes. The existing suite is the check. It should build, and every test in WindowsTests, QUIZTests, HSJLTests, PDTests and LXTests should pass as it did before. `Engine.Errors` should stay empty wherever a test asserts that. If something that passed before fails afterwards, the likely cause is a mistyped path concatenation.